A constant expression that holds NaN breaks when executed. Today it tries to parse text on every call, and a constant built directly from a value has no configuration to parse from. Such constants should simply return their NaN value.

In `SegmentConstant`, `m_dValue` starts as `Double.NaN`, and the NaN means "not parsed yet". `Execute` checks `Double.IsNaN(m_dValue)` and, if true, parses `m_Configuration.GetToken().GetToken()` and caches the result. A constant built from a value rather than from configuration probably has a null `m_Configuration`. If its value is a real NaN, for example a NaN result, the check passes and the code dereferences null. The current doc comment even admits that a real NaN would be re-parsed on every call.

The smallest fix is to try the lazy parse only when `m_Configuration` is not null, and otherwise keep the stored NaN. I could add a separate "parsed" flag instead, but that would touch every constructor. The null-configuration guard matches how these constants are built. I should still check that value-built constants really leave `m_Configuration` null.

A configured constant whose token parses to NaN will still be re-parsed each call. That is harmless.

Tests should cover two cases. A value-built NaN constant's `Execute` returns NaN without throwing. A configured constant still parses its token.